CRSoundManager has small bits of clutter in its volume code. UpdateBgmVolume has a stray empty statement after reading the saved BGM volume. GetSfxVolume stores its result in a temporary variable just to return it. Tidy both so the code reads cleanly, with no change in behaviour.

UpdateBgmVolume sets the BGM component's volume from PlayerPrefs, defaulting to 1 when nothing is saved. The line ends in a doubled semicolon. That extra semicolon is a harmless empty statement, but it looks like a leftover edit and invites a second look. GetSfxVolume multiplies SfxVolume by the overlap volume, the distance volume and the multiplier, puts the product in a local, and returns it. The local adds nothing, since nothing else reads it.

I'll drop the extra semicolon and make GetSfxVolume return the product directly. The factors stay in the same order, so the float result is identical. I'm not touching the OnChangedBgmVolume notification or the helper functions. No callers need to change. A test would only need to confirm the volumes come out the same as before, for example with the default of 1 when no BGM preference is stored. The change is purely cosmetic.